The About dialog code uses a local variable named `sNLx2` for `System.Environment.NewLine`. The name is unclear: it reads as "two newlines" when it holds just one. Rename it so readers understand the copyright text formatting at a glance, without changing what the dialog displays.

In the About form constructor, `sNLx2` is set to `System.Environment.NewLine`, which is a single line break. It is used twice. It joins the optional "Developed for {0}." line, shown only when the company is neither "selraren Ltd." nor "Priroza electronic AG". It also separates `VersionInfo.Copyright` from "All rights reserved." The "x2" suffix suggests a doubled break, which is not true. Someone could "fix" the spacing on that wrong reading. I'll rename it to `newLine`. I'm keeping the variable rather than inlining `Environment.NewLine` at each use, so both concatenations still share one name.

This is a pure rename. `labelCopyright.Text` stays byte-for-byte the same in both branches of the company check. The same tidy-up probably applies to other unclear locals elsewhere, such as `stpc` and `fieldd`. A test, if any, should check that the copyright label text is unchanged for a vendor company and for a third-party company.